The test suite has no coverage for house elevators, so nothing catches a regression in this mechanic. The case that matters is on the start island: an elevator foundation set on a wood foundation, with a shaft placed above it and a cab installed. The cab's own buttons should carry it up a floor and back down. A floor's call button should bring the cab to that floor. A press that makes no sense, such as "up" when the cab is already at the top, should leave it where it is. A regression test for this is wanted.

The other game tests in this file build their scene through GameStart.ToStartIsland() and then use the level's managers. A turret test, for example, places pieces and checks its TargetFinder. I can build the elevator the way a player would. I place a wood_foundation from its template, put an elevator_foundation on one of the ground's part placers, put an elevator_shaft on the foundation's first placer, and place the elevator custom object on the foundation's first custom placer. That exercises the real placement path instead of instantiating prefabs by hand. From the cab I take the HouseElevatorController and the HouseElevatorButtonController children, and I expect two floors in cab.Floors.

Buttons[0] should be "up". After about five seconds of frames the cab should be at y 6. A second "up" at the top floor must leave it at y 6, because going past the top is the edge case a faulty bounds check would break. Then the foundation's InteractiveActivator acts as the ground-floor call button. It should bring the cab back to y 3 and leave it in HouseElevatorState.Stop.

The last check is buttons[1], which I take to be "down", pressed while the cab is already at the lowest floor. The state must stay Stop, with no movement started. I read the state right away, without running frames, so a movement that starts and would only end during later frames would still be caught. The exact coordinates depend on the foundation heights in the item data, so I should confirm that 3 and 6 are what the placement actually produces. The test needs the HouseElevator namespace imported.